The language setting's enum members have cryptic, misleading names. In this switch they read `norm`, `eng`, `spnish`, `ko` and `ja`, and `spnish` actually selects Traditional Chinese (zh-TW). Other parts of the solution refer to the same `SysConfigParam.Language_Tpye` values under different names again. Anyone adding a language or reading the culture mapping has to guess which member means what, and that is how mistakes creep in. The members should have clear, self-describing names that are the same everywhere, and each language must still pick the same culture as today.

This switch maps each `SysConfigParam.Language_Tpye` value to a culture. It sets `CurrentUICulture`, `CurrentCulture` and `Resource.Culture` together: `norm` to zh-CN, `eng` to en, `spnish` to zh-TW, `ko` to ko and `ja` to ja. The behaviour is fine. The names are the problem. `spnish` suggests Spanish but yields Traditional Chinese, and `norm` gives no hint that it is Simplified Chinese. Other projects spell the same choices as `SC`/`EN`/`TC`, `CN`/`TW`, or `Language_Tpye_Ch_Simple` and similar. So there is no shared vocabulary, and nobody can tell at a glance that these all mean the same thing.

I want one set of descriptive members: `Chinese`, `ChineseTraditional`, `English`, `Korean` and `Japanese`, plus `FollowSystem` where another project had `Auto`. Every reference across the solution moves to them. A comment beside the old names would leave the trap in place, and aliases would keep two vocabularies alive. A clean rename makes the compiler find every use, so nothing stale survives. In this file only the case labels change. Every case body stays identical, so each language still selects exactly the same culture.

The real risk is persistence. If the saved configuration stores the language by member name rather than by numeric value, existing settings could fail to load or fall back after the rename. I need to check how `SysConfig` serialises `Language` and keep the underlying values stable. A test should pin each member to its expected culture, with zh-TW for `ChineseTraditional` in particular. It should also check that a previously saved language setting still loads as the same language.